The equipment refine (smelt) dialog no longer builds. The rest of the UI code now lives under the Corgi namespace and uses renamed helpers and enum members, but this dialog still refers to the Zalvenia namespace, its helper classes and the old member names. These cover the widget type, the smelt-discount event, the button label, the dialog types, the sub-page, the dialog layer and the sound type. Bring the dialog in line with the rest of the project so it compiles again. Its behaviour should stay the same: cost pricing, discounts, the refine cap, confirmation dialogs, effects and sounds.

At present the refine dialog sits in Zalvenia.UI. It imports Zalvenia.GameLogic and Zalvenia.Protocol and calls ZalveniaStaticData, ZalveniaString, ZalveniaConst, ZalveniaLogicHelper, ZalveniaClient, ZalveniaLayer and ZalveniaRequest. The sibling enhance dialogs are already in Corgi.UI and call CorgiStaticData, CorgiString, CorgiLayer and CorgiLogicHelper. So this file is out of step with the codebase and cannot compile against it. I need to move it to Corgi.UI, point the imports at Corgi.GameLogic and Corgi.Protocol, and add Corgi.Spec. The Spec types it uses, such as SpecEquipGradeInfo, SpecSmeltStatInfo, SpecSmeltInfo and SpecVipBonusInfo, probably resolve from there.

The prefix swap alone is not enough, because several enum members it names have also been renamed. The enhance dialogs give me the current vocabulary. They use DialogType.OKOnly for the "not enough gold/dust" notices, CorgiLayer.GlobalUILayer for the confirmation layer, SoundType.UI for sound_ui_equip_enhance, and the Equip… naming for widget types, event types and short-tooltip button types. Following that, I map UIWidgetType.InstanceDialogEquipSmelt to EquipSmeltDialog and OperationEventType.SMELT_COST_PRESSIE_DISCOUNT to EquipSmeltDiscount. UIShortTopltipButtonType.EquipButtonSmelt becomes EquipSmelt. DialogType.Ok becomes OKOnly and Yes_No becomes YesNo. DialogSubType.SubPageItemList becomes ItemList. ZalveniaLayer.MonoDialog becomes CorgiLayer.GlobalUILayer, and SoundType.AudioEffectClick becomes SoundType.UI for both the smelt and enhance sounds.

I could add using-aliases, or keep the old enum member names as aliases, and leave this file almost untouched. That would keep two vocabularies alive and hide mistakes where an old name now means something different. Renaming in place, the way the sibling dialogs already do, keeps one naming scheme and makes any wrong mapping fail at compile time.

The edge cases are about meaning, not spelling. The new layer has to still put the confirmation above this dialog. The sibling confirmation uses GlobalUILayer, but I should check that it is the layer MonoDialog corresponded to. YesNo has to give the same answer shape that ConfirmEquipSmeltHandler expects. The enhance dialog now checks DialogAnswerType.OK, so the answer check in the smelt handler needs a look too. The EquipSmeltDiscount event must still be looked up by (int)cachedEquipItem.EquipGrade, and its Modifier must still add to the VIP discount. Numeric logic stays as it is. That covers the "[{0}/{1}]" count against CorgiConst.MAX_SMELT_COUNT, gold cost computed as SmeltCount times smeltGoldCostIncrease plus smeltGoldCost, dust need read from the spec for SmeltCount + 1, and the refine button being blocked at the cap while re-smelt unlocks there. The existing Korean comments can stay as they are.

Outside this file, the enum definitions, the layer class and the client/request types presumably already carry the Corgi names, since the siblings compile against them. I still need to confirm that each target member exists, along with the remaining files that may still reference the Zalvenia names. The prefab or registry that looks the dialog up by widget type must agree with EquipSmeltDialog. Otherwise the dialog will not open even though the code compiles.

For testing, the first gate is a clean build. After that, I open the dialog on items of different grades and check a few things. Gold and dust costs should match the formula, and the event tag and VIP tag should show and change the price. At the cap, refine should be disabled and re-smelt enabled. Too little gold should show the gold notice before any dust check, using an OK-only box. The confirmation should show the item list sub-page above the dialog and run the refine only on the yes answer. Both the smelt and enhance sounds should still play.